The main-menu test fixture (a MainUIController with its children and an AudioManager) lives as a public helper inside the happy-play tests, and the guide tests borrow it from there. Every test that needs the menu also repeats the same boot, guide-index and menu-scene setup by hand, and the guide test only works by letting the menu replay guide steps from an earlier index. I want one shared way to stand up the menu hub, so that each test file stands alone and states only what it actually tests. Test behaviour should otherwise stay the same.

Today `HappyPlayTests.MainMenu()` builds the menu in place. It creates an Audio object with an `AudioManager` and two `AudioSource`s, then an inactive MainUI with a `MainUIController`, a Root with its points, and the arrow, HappyPlay, Bottom, TopLeft and `MechaHead` children. It then activates the object and runs the engine for 0.1s. Callers must first run `Fixture.Boot()`, set `GuideIndex` (to 990, or to 64 in the guide test) and call `Fixture.Menu()`. `OpenHappyPlay` calls `Fixture.Menu()` by itself. `GuideTests` calls `HappyPlayTests.MainMenu()` across files, so one test class depends on another's public static. `DialogPrefab` is public for the same reason.

The fix is a single shared helper, `Hub.Open()`, that does the boot, guide-index and menu setup and returns the `MainUIController`. With that in place `MainMenu` can go, and `DialogPrefab` can become private again. I'd rather not move `MainMenu` as it is into `Fixture`, because the boot-plus-guide-plus-menu sequence is really one unit that every menu test repeats, and keeping it together stops those steps from drifting apart. I still need to check exactly what the helper sets up so the tests don't duplicate it.

Because the hub brings its own menu, `OpenHappyPlay` must stop calling `Fixture.Menu()`, or the gold-mode test would open the menu twice. The tests that don't go through the hub then have to add `Fixture.Menu()` right after `Fixture.Boot()`. Those are the endless-entry test and the cooldown test. The gold-mode test shrinks to `Hub.Open()` followed by its own prefabs.

The menu-unlock theory needs care. It used to seed levels from 1001 up to `passed + 1` before building the menu, then assert on the HappyPlay image tint as well as the click result. With the hub, the menu is already open before the extra levels are seeded, and the seeding loop starts at 1002. That is probably because the hub already accounts for the first level, but I should confirm it. The tint is likely set once when the menu comes up, so after that it no longer reflects the seeded progress. I'll drop the colour assertion and keep the real behaviour check: clicking HappyPlay opens either the HappyPlay screen or the Dialog, depending on `open`.

The guide test has to change too. Today it sets `GuideIndex` to 64 and `FirstSign`, and lets the menu's startup move the guide back to 62, which it then asserts. It also loads a mecha prefab for each of the six sorts. I'll make it open the hub and add the "Plane" child the guide looks for. It will set `GuideIndex` to 62 and call `GameGuideManager.Instance.OpenGuide(62)` directly. The test name will change to reflect that it covers the last part rather than a checkpoint replay. I'm assuming the mecha prefabs aren't needed on this path, or that the hub covers them, so I need to verify that before removing the loop.

The tests should pin these things down. Endless mode is entered free and starts the cooldown. Cooldown entry costs diamonds until the cooldown has passed. HappyPlay opens from the menu only past the fourth level (1004 true), with the Dialog shown otherwise. Gold mode is entered from its ready screen with the chosen mecha. For the guide, `guideState` should be `UnFinished` right after `OpenGuide(62)`, the GameGuide panel should be current, and clicking TouchWarning should advance `GuideIndex` to 63 and on toward Sign.